Restoring a saved grid view on the admin auditing page looks each saved column up by name twice: once to set its position and once to set its filter. The code should look the column up once per saved entry. Behaviour stays the same.

The restore routine splits the saved string into parts. Part one holds the sort, as field:order. Every part from index 2 on is split on ':' into a name, an order index and a URL-encoded filter value. For each such entry the loop calls view.GetColumn(column[0]) twice: once to assign OrderIndex and again to assign CurrentFilterValue. The loop variable is also called column even though it is a string array, so a reader can mistake it for a grid column.

I'll rename the array to saved. I'll fetch the GridColumn into a local named column, then set both properties on it. That does one lookup per entry and makes the names match what they hold. I'm not adding a null check. The current code also throws when a saved column name no longer exists, and changing that is a separate decision that needs a look at how views are persisted. A test should restore a view string with several columns and confirm that each column's OrderIndex and decoded filter value match what was saved, so the behaviour is pinned as unchanged.